The shape summary for angle sections leaves out rz, the radius of gyration about the minor principal axis. That value is what sets slenderness and buckling capacity for single angles, so it has to appear in an angle's summary. For L6X4X1/2 it should read 0.8697 in.

I probably want this reported as the property key radius_of_gyration_zz. In the shape database mapping, the US-unit list links each property key to a unit and a column: for example radius_of_gyration_yy goes to us_ry in inches. No radius_of_gyration_zz entry maps to us_rz, so the summary never gets a value for rz. The smallest fix is one more mapping line, radius_of_gyration_zz in LengthUnits.Inch from shape_db_column.us_rz, next to the ry entry and before buildReverseIndex runs, so the reverse lookup picks it up too. I still need to check that the summary builder actually emits a row named "rz" once the key has a value, and that shapes with no us_rz value still behave sensibly.

The test pulls the summary rows for L6X4X1/2 as an angle and finds the row named "rz". It compares that row's text with 0.8697 in formatted through a fresh user_context's units and number display notation. That way the test checks the mapping and the unit handling, not one particular display format.